The TestDetails page subscribes to the "ExpandCollapse" message in its constructor and never unsubscribes. Every page instance stays registered and refreshes its list, even after it leaves the screen. Only the page currently showing should react, and a closed page should stop listening.

Right now the TestDetails constructor calls MessagingCenter.Subscribe<string> with an empty string as the subscriber and runs ForceNativeTableUpdate(listview) for each "ExpandCollapse" message. The comment there already says the handler is never unsubscribed. Because the subscriber is the shared "" instead of the page, nothing ties the registration to the page's lifetime. Unsubscribe could not target it cleanly either. So every TestDetails that has ever been built probably keeps refreshing a list nobody sees, and the closure holds the page in memory.

I'll subscribe with this as the subscriber in OnAppearing and unsubscribe by the same key in OnDisappearing, both calling base. I'm choosing the appear/disappear pair over a constructor-plus-finalizer approach because a page can show and hide several times, and this keeps exactly one live handler while it is visible. I'll make the same change in ParentStudentResourcesPage and the reactive view so they match. A test should check that after OnDisappearing, sending "ExpandCollapse" no longer triggers a refresh, and that reappearing does not add a second handler.